The covariance-returns test sends two weekdays, which builds a malformed weekday filter, so it can't tell which of two known faults makes getReturnsByTicker throw. It should isolate the unbracketed "return" keyword as the cause, so each fault is pinned down on its own.

Right now CovarianceReturnsWithWeekdaysFail passes an ArrayList with the first two days set to True. Its own comment says this yields "(wd =2wd =3)", with no separator between the terms, and that T-SQL also rejects the unbracketed "return". So the Assert.Throws of SqlException holds for either reason. If someone fixed the weekday concatenation, the test would still pass because of the keyword, and the reverse is also true. It records current behaviour without showing which defect is responsible.

I'll pass all five days as False. That probably keeps the weekday fragment out of the query, so the only remaining cause of the SqlException is the unbracketed "return". I'll rename the test to say that, and inline the ArrayList since it is only used once. Splitting the single test by cause makes each one fail for exactly one reason. The malformed multi-weekday filter then needs its own case that does not also depend on the keyword, and that is worth checking once the keyword is handled. The ticker "J7" and start date "2021-01-01" stay the same.